The shared OperationOutcome enum has been renamed, and this controller still checks the old member names for web source settings and USB ID results. It should use the new names so it builds again. Each outcome must keep its existing HTTP response and audit message.

Right now the web source settings action compares the result of folderSettingsAdapter.SetSourceWebAppSettings against ErrorNotFound, logging "no corresponding folder found retaining source". It compares against WarningNoChange, logging "No changes were set to source settings". The SetUsbId path checks ErrorIdEmpty. Those members no longer exist under those names. The matching outcomes are INVALID_VALUE, DUPLICATE and NULL_VALUE. I am updating the comparisons rather than adding alias members to the enum, because aliases would leave two names per value and let the old ones spread back. The uppercase style is unclear, but I follow the enum as it is.

The risk is in meaning. INVALID_VALUE sounds broader than "folder not found", so I still need to check that the adapter returns it only in that case. Otherwise other bad input would get the wrong audit text. Other controllers cast outcomes to ErrorCause, so the numeric values probably also need a look. Tests should mock the adapter returning each new outcome and check that responses and audit messages are unchanged.